The Checker plugin still references the old Mesprove icon and controls namespaces. The icon and control libraries now live under Zendaza, so the plugin window's icon and the other icon lookups should resolve against the Zendaza libraries, or the plugin no longer builds.

The window constructor builds its own icon from Mesprove.Icons.ResourcesCached.Checker at 17 by 17 through ResourcesHelper.ToFrameworkElement and WpfBitMapHelper. The file also imports Mesprove.Icons and MesproveControls. Since those assemblies are being replaced by Zendaza, the references have to move. I fully qualify the icon as Zendaza.Icons.ResourcesCached.Checker and switch the import to ZendazaControls. I drop the Mesprove.Icons using entirely rather than swapping it, because the only icon access here is already fully qualified. This also avoids ambiguity with names like Drawing, which elsewhere forces writing System.Windows.Media.Drawing explicitly.

The same sweep has to reach every file in the plugin and in Calvitro.Gamma that uses Mesprove.Icons or MesproveControls. I also prune imports that become unused, and I need to check the project references. The unqualified Mesprove namespace import elsewhere stays untouched for now. A test should confirm the window opens with the Checker icon and that the context menu icons still render.